Only part of the sales side of the handheld app is covered by the job tests today: waves and picks-to-despatch. Tote packing, the van picker and van packer, despatching closed packages, loading a package onto a container, creating a wave by hand, and turning orders for one address into a wave are never driven end to end. A regression in any of them would only surface on a real device. I want tests that walk each flow the way a user does, including a typical wrong scan first. They should check both what the screen says and what the server ends up holding.

The sales wave test class is built on JobTest. It logs in, drives the app with Run steps such as "tap", "scan" and "answer", and reads back Screen and the fake Server. Its existing test answers a prompt, scans SO-1004 and checks that GetPDPicksToDespatch lists SO-1003 and SO-1004. That is the pattern I want to extend. Every other sales screen is untested, so a broken despatch or a wrong stock movement would go unnoticed.

I'll keep to full device-driven tests rather than unit tests of the services behind each screen. The bugs that matter here sit in the glue: which prompt appears, which button posts what, and what the server stores afterwards. Each test but the last first makes a mistake the screen should reject, then does the job properly. The mistakes are a tote with nothing to despatch (TOTE-99), Van Picker with no zone chosen, scanning bin A-01-02 when the item lives in A-01-01, a barcode that is not on the packing list, a box that "is not closed", loading onto PAL-0001 from a different bin, and adding SO-1005, which is already in WV-0001. Each message is asserted by its screen text so that wording changes are deliberate.

The assertions have to go beyond the screen:
- For tote pack and van pack, the despatched order appears in GetAmendDespatchList, and for the tote case nothing is left in "Picked:SOP".
- After the van pick, A-01-01 holds 22 blenders and the user's current zone is "Zone A".
- After a package despatch, the container has a positive drid.
- After loading, the box's cb is still "Packed:SOP", so loading does not move it out of its bin.
- For van packing, the next order, SO-1002, comes up once SO-1008 is despatched. That is the point of the van flow.

The van packer test needs stock that a different handheld would already have picked. Driving a second device is heavy, so I'll post the pick straight to WABPick/PickItem and assert an OK status. That way a failed setup shows up as a setup failure rather than a confusing packing failure.

Wave contents get read in two tests, so I'll add a small WaveOrders helper. It filters GetObbezoWABWavesToDespatch by wave number and flattens its SOPs. Both tests expect the new wave to be WV-0004, with orders in a specific sequence. Compared with Assert.Contains, that also pins the order in which orders are stored.

Much of this probably depends on seed data I still need to check. The fixture needs TOTE-12 with SO-1212, VAN-1 with SO-1008 and SO-1002, BOX-1214 closed in the same bin as CON-1215, BOX-0001 open, zones, and SO-1001 sharing an address with SO-1003. The fake server endpoints these tests call also need a look, and the fixture and server may need to change so the flows behave as a real server would.